A blood moon's horde is meant to leave once the moon ends, but it can stay for good. If the moon ends while no horde creature is loaded near anyone, for example because the player has walked far away, the mobs are never cleared. When that area loads again later, they stay there permanently. Horde creatures should always leave once there is no moon, or during the recovery phase, as soon as no player is near them. The tests should also confirm that the horde actually hunts the player.

In `OwnerScan`, the cleanup decision depends on the static `_moonLingers` flag. While a profile is active, the flag is set. Once the moon is gone, cleanup runs only while the flag is still true. The flag is cleared the first time a scan finds no horde creature held back by a nearby player. That scan also counts the case where no horde creature is loaded at all. So if the moon ends while the horde's zone is unloaded, the next scan clears the flag, and once the zone reloads those mobs are never removed. The flag only exists so that mobs from `nf bm spawn` stay when no moon is running.

I'd rather drop that exception than try to track the lingering state more cleverly. A static, in-memory flag can't describe creatures sitting in unloaded zones. The simple rule is `cleanup = prof == null || phase == Recovery`, with the existing 30 m player check kept as the guard. The cost is that mobs spawned by hand without a moon also leave once nobody is within 30 m. I accept that. Removing `_moonLingers` and `hordeLeft` removes the state entirely.

The old test asserted that spawned mobs stay without a moon, so it has to go. The replacement should check two things. After phase C the mob should be within 4 m of the player, which shows it hunts. The player then moves out of range, the moon is stopped, and the player comes back to a spot where the area loads but no player is near. After that, the mob's ZDO should be gone. Because mobs now move, the spawn-distance check has to use `BaseAI.m_spawnPoint` rather than the current position. The host's test creature also probably needs a Rigidbody without gravity so it can actually move.